The doc comments on the profile service interface, and on other core abstractions, are still tagged with development-stage labels such as "Stage 6.4 F5" or "Stage 6: F4". These labels mean nothing to someone reading the code today and make it harder to read. The comments should describe only what each member does.

In `IProfileService`, the summaries for `CycleActiveAsync`, `CycleModeAsync` and `CycleVerbosityAsync` open with planning tags ("Stage 6.4 F5", "Stage 6: F4 —", "Stage 6.4"). Elsewhere the same kind of residue appears as "Stage 4", "Stage 3b" and "DEFECT 07"-style markers in orchestrator comments. They point to a roadmap a reader cannot see and add nothing. I remove the prefix and capitalise the sentence that follows. The rest of each comment stays word for word: the alphabetical wraparound order, the no-op conditions and the Balanced → Concise → Detailed sequence.

I considered replacing the tags with something else, such as the hotkey names, but the hotkey binding is documented where hotkeys are defined. So I drop the tags completely and leave the behaviour text unchanged. This only touches comments, so no test is needed. A build is enough to confirm nothing else moved. I sweep the related abstraction and orchestrator comments in the same pass so the cleanup is consistent across files.